The web service base URL is hard-coded. Every call goes to the one cloud endpoint, so pointing the client at a staging or on-premises server, or at a moved service, needs a rebuild. I want the base URL to come from the application's config file. When nothing is configured, the current endpoint should still be used.

Today CombineServiceName builds every service address by adding the service name to CONST_S_WEBSERVICE_BASE_URL. That makes the host part of the compiled binary. The simplest override is an appSettings entry read through ConfigurationManager. I'll keep the constant as the fallback with a null-coalesce, so existing installs without the key behave exactly as now. I'll name the key in a new constant next to the URL so it is easy to find. This needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I still have to check.

Edge cases: the lookup runs on every call. That is cheap, since AppSettings is cached, and I don't want to cache the value in a static myself. A configured value has to end with a trailing slash, because I only concatenate. A present but empty value is not null, so it would win over the default and produce a bad URL. That may be worth guarding against or writing down. A test should check that the default is used when the key is absent and that a configured value is used when it is present.